In the test scene that stands in for the real menus, the contents of pop-up panels sit beside their panels rather than inside them. The confirm-pack panel on the free-agents menu, the decision and swap panels on the token-unlocked menu, the tickets-required panel on the confirm-match menu, and the rewards area of the prototype match button are all affected. Hiding a panel leaves its buttons and texts visible, so tests can reach controls a player could not see. The test hierarchy should nest these elements the way the game does, so that hiding a panel hides what is in it.

Right now the scene builder creates the menus from the root and fills in a few lists by hand. The three `chanceCards` are made directly under `agents.transform`. Nothing relates `panel_Confirm`'s image, heading, description, gold price, buy button and close button to the panel itself. The same holds for `panelDecision`, `panelSwap`, `panelTicketsRequired` and the rewards block of `prototypeMatchButton`. Their children are probably built flat under the menu by the generic setup. When a menu deactivates a panel, its controls stay active in the hierarchy. Tests can then click `btnBuyTickets` even when the panel is closed, and checks that depend on visibility can pass when the real game would not.

These fields already exist by the time this code runs, so I'd rather reparent them afterwards than rework how each one is created. I'm adding a small helper, `Into`, that takes a panel component and a list of contents and calls `SetParent` onto the panel's transform for each one. It takes `Component`, so the same call works for panels typed as a component class or as `Transform`. The rewards block is passed as `rewards.transform`. The chance cards are simpler: they are created with `panel_Confirm.transform` as their parent from the start.

Moving objects changes their lookup paths. Any test that finds controls by path under these menus needs updating. `Menu_ConfirmPlayMatch/btnBuyTickets` becomes `Menu_ConfirmPlayMatch/panelTicketsRequired/btnBuyTickets`. The other menus need checking for path-based finds too, such as the token-unlocked sell and swap buttons and the free-agents pack buttons. `SetParent` keeps world position by default, which doesn't matter in this fake scene. An element whose natural parent is already set elsewhere would simply be moved, so I need to list each one under exactly one panel.

The tests should pin the new paths. For example, the tickets-required flow should click the buy-tickets button through its panel once that panel is asserted active. With hidden panels now hiding their contents, I also want the back-key checks around the reward, loading and lineup menus to exercise escape while panels are closed. Those tests should still reach the expected menus.